When a sequence's properties dialog opens and no instrument server can reach the sequence's stored server, the Instrument field should still show the instrument saved with the sequence. That way users can see which instrument the sequence belongs to instead of a blank or wrong value.

The properties dialog fills m_TextBoxInstrument from the sequence. The stored Server and Instrument values probably only reach the field when the instrument server answers. In a test setup with no instrument server, a sequence saved with Server "pc1" and Instrument "HPLC 1" probably opens with the field empty, or with a value taken from whatever instruments are found. The fix belongs in the dialog's instrument-filling code, which I still need to check. When no server gives a list, it should fall back to the sequence's stored Instrument string. It should not drop the value or swap in a default.

The test creates a sequence and sets its Server and Instrument inside a cache transaction scope. It opens the properties dialog through ShowProperties, reads the instrument text box, and presses Cancel. It then checks that the dialog result is Cancel and that the text shown is "HPLC 1". Cancelling keeps the test about display only, with no saving involved.